Game tests run the real game, and today any game code that goes out to the network reaches the real servers, or fails when they cannot be reached. Tests should be fed local canned responses instead, so that they run offline and give repeatable results.

The static constructor of the Game base class already gives each test process its own PlayerPrefs file in the temp directory and silences Engine.log. Nothing steers web traffic, though, so the game's requests go wherever its URLs point. Rewriting those URLs inside game code would add a test seam to production code. The game probably honours http_proxy the way a normal HTTP client does, so pointing that variable at a local server running in the test process lets every request land there with no change to game code. It belongs in the same static constructor because it has to happen once per process, before any test builds a scene.

For the port, I briefly bind a TcpListener on loopback port 0, read the port it was given, and stop it. Then I hand that port to WebServer.Start along with a "data" folder next to the test binaries. Another process could take the port in the short gap between the two, which I accept. The data folder and WebServer itself still need adding to the project, and I need to confirm that the game's HTTP client really reads http_proxy. A test should play from the menu into level one and assert that Engine.errors stays empty.